The data access layer's status for "could not reach the database" is getting a clearer name. The old name implied the connection string itself was wrong, when the failure is really any inability to access the database. The business layer translates these DAL statuses into its own component statuses in many switch statements, and all of them still refer to the old name. Every BLL mapping should recognise the renamed DAL status and keep reporting it to callers as the same connection-error component status. Callers and UI code must see no behaviour change, and the solution must build.

This file has ten separate switch statements that translate a `GeneralDAL.OperationStatus` into a `GeneralBLL.ComponentStatus`. Each one has a branch for `ErrorInConnectionString` that sets `componentStatus` to `GeneralBLL.ComponentStatus.ErrorInConnectionString`, next to the branches for `UnhandledError` and the other statuses. Many other BLL classes follow the same pattern with their own status enums: axDaftarKol, axDaftarRozname, axAnbar, the Pay and Setting classes, axSearch, axGardeshTafziliShenavar and the Anbar component. Some assign the result to a local and break, and some return it directly.

The reason for the work is on the DAL side. The member that means "the database couldn't be reached" is being renamed to `CanNotAccessDB`, because the old name pointed at the connection string even when the real cause is something else, such as the server being unavailable. If the old member disappears, every BLL switch that names it stops compiling. If it somehow stayed around as a separate value, the BLL would quietly stop matching what the DAL actually returns. In both cases the BLL case labels need to point at the new member.

I am keeping the BLL side of each mapping exactly as it is. `ComponentStatus.ErrorInConnectionString` and the per-component equivalents like `axAnbarComponentStatus.ErrorInConnectionString` stay. Callers above the BLL, probably forms that show messages based on these values, depend on those names. Renaming them would spread the change far past the translation layer for no functional gain. I could also add a second case label so a branch accepts both the old and new DAL names. That would only work if both members existed, and it would keep the misleading name alive, so I am doing a plain one-for-one substitution in each case label. The mapping target, the `break` or `return`, and the surrounding branches for `UnhandledError` and `InvalidArgument` all stay the same.

The main risk is missing a switch. Inside this file all ten blocks have the same shape, so I will go through each one instead of trusting a single search. Across the project there are more translators than the ones I have listed, and they use different styles: fully qualified `DALC.LIB.GeneralDAL.OperationStatus`, shortened `GeneralDAL.OperationStatus`, and parenthesised case labels in the Anbar component. A search on the old member name over the whole solution, followed by a full build, should catch any leftovers. Any code that compares against the DAL status outside a switch, or logs its name as a string, still needs a look, because a build will not flag a string.

For tests, I want one that makes a DAL operation report `CanNotAccessDB` and checks that the BLL method returns the connection-error component status, not whatever the switch's default branch produces. One translator from this file and one of the component-specific ones such as axAnbar would cover both styles. I would also keep a quick check that `UnhandledError` and `InvalidArgument` still map as before, so nothing shifted during the edit.